In SpriteCycleParallax, the private field that holds the SpriteCycle component is misspelled as "spriteCicle". The name should match the component type so the code reads cleanly and searches for the type name turn it up. Parallax behaviour must stay exactly as it is.

SpriteCycleParallax caches its SpriteCycle component in Awake into a private field named spriteCicle. Update uses that field for two things: to bail out when the component is missing, and to write the horizontal scroll position. That position is the target's x times factor.x times the local x scale. The vertical axis is handled separately through the transform's localPosition. The only problem is the misspelled field name. It makes the code harder to read, and it doesn't show up when searching for "spriteCycle".

I'm renaming the field to spriteCycle and updating its three uses: the assignment in Awake, the null check in Update, and the position write. Nothing else changes. The field is private and not serialized, so other scripts can't reference it and no saved scene or prefab data depends on the name. The result should be identical scrolling, including the early return when the target or component is missing. Compiling cleanly is enough of a check.